The level scene wires the menu's gamepad select buttons itself, in its own way, while the main menu scene builds the same buttons differently. The two setups can drift apart. A level scene's menu should get its ten select buttons exactly as the menu scene builds them, through the same story setup that already supplies the story panel and the level select.

Right now the level scene's builder assigns Menu.selectButtons directly. It makes ten children named "SelectButton0" through "SelectButton9" under the menu with MenuScene.Child and a UISelectObject component, and passes each through its own Link. MenuScene builds the same array inline with its Select helper. So there are two recipes for one set of objects, and whatever extra setup Select does (or Link does) probably differs between them. MenuScene.Story already exists so that a level scene can reuse MenuScene's builders for the story panel and the level select. The select buttons belong in that group too.

I'll pull the inline construction in MenuScene out into a BuildSelectButtons method. The menu scene's own setup and Story will both call it, and I'll drop the level scene's line. Story must call it before building the story panel, in case the panel relies on the buttons. Keeping a Link-based version in the level scene would leave the duplication in place. I still need to check that the level scene calls Story after Menu exists, and that nothing reads selectButtons earlier in the same build. The doc comments on Story and the LevelScene.Story field need to mention the select buttons. A test should check that after building a level scene the menu has ten select buttons, named SelectButton0 to SelectButton9 and parented to the menu, the same as in the menu scene.